The library now has version 2 packet structures, written the same way as version 3: each serializes its fields in declaration order and parses them back in that order. None of them is tested. A single misplaced, missing or wrongly sized field would corrupt every V2 exchange without anyone noticing. The packet CRC routine has no test either. I want every V2 packet type checked to read and write exactly the number of bytes its V3 counterpart uses, with no bytes shifted. I also want the CRC pinned to a known standard check value, so regressions in either area fail the build.

The existing tests cover V3 structures such as tsAlarmHistoryEntry by building bytes, parsing them and writing them back. The V2 structures are new and follow the same scheme. Every class has a ToByteArray that appends fields in order and a FromByteArray/CreateFromByteArray that Grabs them in the same order. Each class is hand-written, so the realistic bugs are a field grabbed with the wrong length, a field left out of one side, or two fields swapped. Nothing currently exercises any of that, and the CRC function has no check at all.

One table-driven test will cover every V2 type: tsPrefComPacket, the ID packet, read/write items, the write response, the time and timestamp structures, the four history headers, the four history read packets and the four history entries. Each row pairs a byte size with the type's static CreateFromByteArray, which returns something usable as PacketBase. I fill a buffer with 1, 2, 3 and so on instead of zeros. With that pattern, a swap or misalignment changes the bytes that come back out, and a zero buffer would hide exactly those faults. Comparing the output with the input for exact equality also catches length mistakes. If a type consumes fewer bytes than given, its output is shorter and the comparison fails. If it expects more, the parse itself probably fails. One table is also easier to extend than nineteen near-identical facts.

For the sizes I deliberately mostly use the V3 constants that the file already has in scope through the static import: MAX_HANDLE_MESSAGE_SIZE, the READ_*_HISTORY_DATA_MAX_SIZE values and the SIZE_OF_ entry constants. Header and item sizes are literal numbers. The only V2-qualified constant is MODEL_ID_STRING_LEN for the ID packet. The intent is that a V2 structure occupies the same frame size its V3 counterpart defines. Deriving each size from V2's own constants would only make the test agree with whatever V2 says, even if that drifted. To reach V2 types without clashing with the V3 names, I alias the class as V2 rather than importing it statically. The largest size probably stays below 256, so the byte pattern should not wrap. That still needs a quick check against the constants.

The CRC is documented as CRC-16/ARC: reflected polynomial 0xA001, initial value 0. That variant has a well-known check value, 0xBB3D for the ASCII string "123456789", so I assert CRCrev16 returns it. A constant function could also return exactly that, so I also flip one bit of the input and assert the result differs. That pins the routine down as sensitive to its data and not matching by accident. This needs System.Text for Encoding.ASCII, and System for Func.

The tests should pin down two things: the exact byte-for-byte round trip of every V2 type at the listed size, and the standard ARC check value. If someone later changes a V2 layout on purpose, the size row has to change with it, which is the point. I leave the new model-ID enum entries alone here. They do not affect serialization.